When a level scene opens without first going through the main menu (for example, launched straight into a level or reached from the intro through the loading scene), the level-number to build-index lookups are empty. Scene navigation then breaks. The mapping should be available wherever play starts.

Right now ScenesStaticLibrary declares matchingBuildIndexWithIndex and matchingIndexWithBuildIndex as empty dictionaries. Going by the note I want to leave beside them, only the main menu fills them, and only when they are still empty. Any path that skips the menu therefore reaches a level with no mapping. That includes starting directly in a level, or the intro 0 → loading → black scene → lvl01 flow. Lookups through CurrentSceneIndex or next-level logic then probably fail.

For levels 1 to 22, the level number and the build index are the same number. So I can pre-fill both dictionaries with an identity map over Enumerable.Range(1, 22) at declaration, which needs System.Linq. I prefer this to scattering fill calls into every entry scene. Because the menu only fills empty dictionaries, it will leave these entries alone. I still need to check that its fill code agrees with the identity map. A test should start directly in a level scene (or in lvl00_intro0 and go on to lvl01) and confirm that the scene index resolves and the next-level load works.